Users can attach Dataverse (CRM) data sources to an instance, but the instance-editing and deployment service contract has no way to add one, take one out, or deploy it. Callers such as view models cannot manage CRM data sources through the service interface the way they manage database data sources.

The interface in namespace RenveRex.Model already declares AddNewDataSource and RemoveDataSource for database data sources, and DeployDataSource and DeployCompany on the deployment side. Nothing there covers Dynamics.AX.CRMDataSource, even though the instance holds a CRMDataSources collection. The service implementation is getting AddNewCRMDataSource, which assigns the next free CRM_ID and marks the instance dirty. It is also getting RemoveCRMDataSource, which returns early if the item is not in the collection and otherwise frees its color. Callers need these through the interface, so I am declaring them next to the existing data-source members instead of reusing the untyped AddNewDataSource(Object) overload. An overload that takes Object would hide the CRM-specific ID numbering.

I am also declaring DeployCRMDataSource, returning void. The deployment implementation still needs a look so that it matches that signature. Tests should pin down that CRM_ID starts at 1 for an empty collection and otherwise is one more than the current maximum. They should also check that removing a source that is not in the collection leaves IsDirty and the colors untouched.